Linked text inside PowerPoint shapes is not resolved reliably. Scanning a shape's runs starts at position 0, but runs are numbered from 1. In tables, the occurrence index of a link covers the whole table, yet every cell is checked against that index unchanged, so a link in a later cell is matched at the wrong occurrence or missed. A shape with only one run is always reported as holding the link, even when it does not. Links should resolve to the correct run, cell and occurrence, so that updates land on the intended text.

Three separate faults show up in the link lookup. First, the run scan loops with `i` from 0 up to and including `runsCount` and calls `minimalShape.Runs(i)`. The upper bound already counts from 1, so the 0 start is off by one. It asks for a run that does not exist, which will probably throw or give a meaningless range. Starting at 1 keeps the inclusive upper bound correct.

Second, `GetPuTextLink(ExcelPptLinker)` for tables. Its summary says the same `LastKnownIndexInShape` goes to every cell unchanged, unlike `GetPuTextLinkTextRange`. That index counts occurrences across the whole table, so a cell should only see what is left after earlier cells have used up theirs. I'll keep a running copy of the index. After each cell that does not resolve, I'll call `GetPuTextLinkTextRangeIndex` on that cell to learn how many occurrences it read, and subtract that count before the next cell is checked. The first cell subtracts 0. The linker returned from the per-cell call carries the index local to that cell, so before returning it I'll put back the caller's table-wide `LastKnownIndexInShape`. Otherwise the stored index would drift on the next save. The summary comment also needs rewording. I could count occurrences some other way, but reusing `GetPuTextLinkTextRangeIndex` keeps the counting identical to the text-range path.

Third, `GetPuTextLinkTextRange` returns early when `Runs2().Count == 1`. It hands back the whole range and sets `occurrencesRead` to 1 without ever checking the id, and it does this even when the caller supplies `runIndexes`. A single-run cell without the link therefore looks like a match, and it also throws off the occurrence count for the cells after it. I'll move the single-run shortcut below the id lookup and the empty-`runIndexes` null return. Then it only applies once the link has really been found, and the occurrence count comes from the normal path. I still need to confirm how `occurrencesRead` is assigned in the code between those steps.

Tests should cover several cases. A table where the same link id appears in two cells, with a non-zero index, should resolve to the second cell and keep the table-wide index on the result. A single-run shape without the link should return null. A multi-run shape should find a link placed in its first run. A single-run shape that does hold the link should still return its full range.